In the SSCATALOGUE window, when I pick a tariff that lives in a different catalogue file and then go back to the tariff I started with, the article grid no longer shows that first tariff's articles, even though the server already had it loaded. Switching tariffs back and forth should always show the articles of whichever tariff is picked. This matters because users routinely compare catalogues from several files, and a grid that looks empty or stale after switching back looks like lost data. I also want a test that pins this round trip down.

`FillDatas` on the catalogue server only reads when the tariff is missing from `Ds_Catalogue.Article_Tarifs` or when `ReLoadDatas` is set. In every other case it leaves `m_DatasLoaded` at False and returns False, and its own comment says so, even when the tariff is already loaded. So after the other catalogue's tariff is picked, going back to the first tariff reaches a tariff that is already in the dataset. The call reports failure and `m_Tarif` still names the other tariff. The window probably treats that False as "nothing loaded": the other tariff's load leaves its article source at -1, and nothing sets it again, so the grid stays wrong.

I could make the window force a reload on every pick, or make it ignore a False result. A forced reload reads the file again for nothing and could drop what is already in the dataset. Ignoring False would also hide real failures, such as a tariff that does not exist. An already-loaded tariff is really a success. So in `FillDatas` I add an else branch that makes the tariff current by setting `m_Tarif`, and reports True by setting `m_DatasLoaded`. I update the comment to match. That branch does no clearing or registry write. Those stay in the fill path, and whether anything else relies on the old False still needs a look at the callers.

The test runs SSCATALOGUE through `RunDialog`. Before it runs, it creates a second catalogue file, `AUTRE.accdb`, in the catalogue directory with one tariff, AUTRE, and one article. It picks AUTRE in the `CbTarif` combo the way a user does, answering any message boxes and pumping messages. Then it counts the non-new rows in `GridArticleTexte`. It does the same for SELREVEL and expects 1, then the four rows the fixture gives SELREVEL. The second count is the one that the False result for an already-loaded tariff can leave wrong.